The client tests leave two grid behaviours unchecked. When a user types letters to search a list, the test confirms the matching row gets selected, but not that the searched column's header shows the typed letters and is painted differently from the other headers. Nothing at all checks that a document's table part can be filtered: click a Good cell on an Income line, press Ctrl+F, type a name, press Enter, and only matching lines remain. Both should be covered, so that a regression in what users see or rely on fails a test.

The type-ahead test types "limes" into the main window, runs the dispatcher jobs and asserts that the single selected DataGridRow has "Limes" among its dictionary values. That proves the search lands on the right row. It says nothing about the visual cue in the header, and that cue is what tells the user which column is being searched and what they have typed so far. I want the same test to check it, because a header that stops showing the letters, or stops standing out, would otherwise go unnoticed.

To check the header, I first call main.UpdateLayout() so the header templates reflect the new state. Then I group the grid's DataGridColumnHeader descendants by whether any TextBlock inside them has the text "limes". Exactly one header should fall on the true side, so Single() both finds it and pins that only one column carries the letters. I then assert that its background colour is not among the colours of the other headers. I read the colour through ISolidColorBrush with a nullable cast, so a header with no background compares as null rather than throwing. A gradient or other brush type would still make the cast fail, and that is acceptable: such a brush would break the test's assumption anyway. Comparing against the other headers, rather than against a fixed colour, keeps the test independent of the theme.

For filtering, the deletion test already does most of the setup I need. It creates an Income document with one line per new good, saves it, opens it through AvaloniaDocumentUtils.OpenAsync, waits until the grid shows the last good, and then polls until the form has moved focus into a TextBox. The polling loop makes at most 40 checks, 50 ms apart. Copying that setup into a second test would duplicate it, so I am moving it into a helper, IncomeOpenAsync. It takes the window and the good names and returns the form view model together with the AvaloniaGridView of lines. The deletion test then shrinks to one call and keeps its use of form. The helper waits for goods[^1], which matches what the deletion test did when it waited for "Dates", its last good.

The focus wait matters for the new test too. If I click before the form has put focus into its first box, that late focus move could steal focus back after the click, and then Ctrl+F would go to the wrong element. So the wait stays in the helper and both tests get it.

The new filter test opens an Income with "Kiwi" and "Figs". It clicks the DataGridCell of the Kiwi row that shows "Kiwi". Clicking a cell rather than the whole row makes the Good column the current one, which I expect decides which column the filter applies to. It then presses and releases Ctrl+F, runs the dispatcher jobs so the filter box can appear, types "kiwi" in lowercase and presses Enter. Lowercase typing also pins that matching ignores case.

The assertion uses RowsOrder over both names and expects exactly { "Kiwi" }. That single check pins two things: Figs is hidden, and Kiwi is not hidden with it. No production code changes here. If either test fails, the gap is in the grid behaviour itself, and I will look into it there.